The Articulo 69 verification screen has several data and logging problems. The bitácora records a total and a found count that are never filled in, and possibly in the wrong order. The validations grid can show the wrong table. Copied rows carry the message text in the Persona column. Errors during individual RFC verification are silently swallowed. Cancelling a running verification can also pop up an error box. Please make the bitácora counts, the grid and the copied data correct, report individual-verification failures, and make cancellation produce only the cancel notice.

Both verification paths, the bulk one driven by comboBoxEditOrigen and the individual one driven by a filtro of quoted RFCs, end by calling GuardarBitacoraVerificacion with RFCs_ENCONTRADOS and TotalRegistros. Neither path assigns TotalRegistros or increments RFCs_ENCONTRADOS. The bulk path sets Total_A_Verificar from dtBOLETINADOS.Rows.Count. The individual path sets it from the comma-split count of filtro. Both loop over rows checking IsArticulo69, but the two counters the bitácora receives are never touched. Whatever they held before the run is what gets logged.

In each path I'll set TotalRegistros right after Total_A_Verificar is computed, and increment RFCs_ENCONTRADOS inside the IsArticulo69 branch. That branch is where an RFC actually counts as found. In the bulk loop it is also where the RFC gets appended to filtro. Incrementing Total_Encontrado instead would be wrong, because that counts every row returned. I'm also swapping the argument order to total first and found second. The call currently passes found first, and I believe the method expects the total first. I still want to confirm that against its parameter names before relying on it. These counters look like fields, so I also need to check whether they are reset between runs. If they aren't, a second verification would accumulate on top of the first.

The validations grid binds dsVALIDATIONS.Tables[0], and the existing comment admits this is whatever table happens to be first. If the data set's table order ever differs, the grid shows the wrong data. Binding by the name "RFCInternos" makes the intent explicit. The edge case is a data set without that table: the indexer then returns null and the grid would show nothing rather than the wrong table. I prefer that, but it's worth checking where the data set is built.

When copying rows, Persona is filled from row["Message"], which is plainly a copy-paste slip. It should read row["Persona"], like its neighbours that each copy their own column.

On error handling, the individual path has an empty catch (Exception), so any failure in GetBoletinadosRFC or in the insert/validate logic vanishes. The user sees a verification that just stops. I'll show the exception message, prefixed with "ValidateIndividualArticulo69: " so it's clear which routine failed. The bulk path already catches Exception, and the cancel branch shows "La verificación a sido cancelado". I'm reading that as a sign that these routines run on a worker thread that gets aborted on cancel. A ThreadAbortException would then be caught by the general handler and produce an error box alongside, or instead of, the cancel notice. Catching ThreadAbortException first and rethrowing it keeps abort on its normal path. The runtime re-raises it anyway, but this way the general handler never treats it as a failure. I'll add the same clause to both methods, and the file needs System.Threading imported, which I should confirm.

A test should run the bulk and individual verifications against a known set of boletinados with a mix of IsArticulo69 true and false. It should then assert that the bitácora entry's total equals the row count, or the filtro item count for individual runs, and that its found count equals the flagged rows. A second run should show the counts don't carry over. It should also check that copied rows keep their Persona value, that the grid's DataSource is the RFCInternos table, and that cancelling mid-run shows only the cancellation notice.